The AI controller has no way to give one AI type its own behaviour sequence. We want to register a sequence path for a given AI type, placed on that AI's object. The registration should respect the headless and multiplayer-client restrictions, so a sequence only runs where it is meant to.

Today the controller keeps its AI roots in availableAIs, keyed by AIType, and ActivateAI switches between them. Nothing in it attaches a sequence to a particular AI. The sequence component already carries KeepInHeadless, KeepOnServerOnly and SequencePath. On start it calls a build hook with the object and its AIControllerComponent. So the controller only needs to create that component and put it on the right object. I look up the BT_Root for the type and attach the component to root.GameObject. If the type has no root, or availableAIs is null, I fall back to the controller's own GameObject rather than dropping the sequence.

The early return mirrors the component's flags. When World.Headless is set and keepInHeadless is false, nothing is added. When keepOnServerOnly is set on a multiplayer client, checked through ApplicationRole, nothing is added either. I still set both flags on the component so it knows its own restrictions. Tests should check these points:
- the component lands on the root's object for a known type;
- it lands on the controller's object when there is no root or availableAIs is null;
- the headless and client skips work as described.